Opening the emission-class (Schadstoffklasse) filter popup and applying it without picking anything should leave the search unfiltered. Today that case is not treated as "no filter". The same result count should come back, and the filter should read as unset. A regression test should cover this.

The Schadstoffklassen setter on VehicleSearchPageViewModel clears the criterion only when the list is null or its first entry equals _searchService.AllSchadstoffklassen. When the radio popup is applied with nothing clicked, the list it hands back probably holds a null first entry. The list itself is not null, so the setter calls Equals on that null entry and throws a NullReferenceException instead of clearing the filter. I am extending the condition so a null first entry also clears Kriterien.Schadstoffklassen. Keeping this in the setter, next to the existing "all" handling, means the popup itself does not need to change.

In SearchJobsTests, after resetting the Fahrzeugdaten filter and seeing 10 hits, I open the Schadstoffklasse popup and apply it straight away. The test should assert that 10 hits remain and that suche.Schadstoffklasse is null. Then it reopens the popup for the existing "Euro 6b" case, which still expects 1 hit.